Our report-table row class in App.Panels is called TableRow, which is the same name as the grid library's own row type in QuickTableControls. Code that touches both is ambiguous or has to spell out full names everywhere. The report row should get a distinct name so both can be used together cleanly.

Right now the report export code wraps the export description and each ReportRow in a TableRow, binds it to a hidden QuickTable, and creates one grid row per report row. It does this only so that GetExportDataTable can produce the CSV data. That TableRow is our partial class deriving from TableItemBase and ITableItem. Inside App.Panels, though, BasketPanel iterates _tradeList2.Rows as TableRow meaning the grid's row, and the grid editors also reference QuickTableControls.TableRow. One simple name now stands for two different types, depending on which usings are in scope.

I'll rename our class, both partial declarations, its constructors and the static constructor, to ReportTableRow. The export loop then constructs ReportTableRow for the binding call and for each GetOrCreateRow call. A namespace alias alone would leave the trap in place for the next file. BasketPanel's loops should name QuickTableControls.TableRow explicitly, and the editors file gets a GridRow alias. Any other references to our TableRow still need a search. A test should check that report export still yields the same CSV columns and rows.